The version check and the data-set loader already decide when to show the link tip, the network-error tip, the "can't use" tip, the update tip and the menu button. Nothing visible happens, though, because the UI manager's show methods are empty and the test scene has no such objects. Users get no loading text, no retry on a network error, and no update prompt. For a forced update, the prompt must not offer Cancel. These tips need to appear and hide as the service reply dictates, with working Restart, Update and Cancel buttons. The test scene should contain them so that each reply case can be checked by which tips are visible.

Today eUiManager's OnShowLinkTip, OnShowLinkTipText, OnShowNetErrorTip, OnShowCanUseTip, OnShowUpdateTip and OnMenuButton are empty bodies, so the calls from eVersionUpdate and eDataSetManager do nothing. The scene builder adds eVersionUpdate but throws away the reference. It builds the model buttons and nothing for the tips. I'll give eUiManager fields for each tip, its text and the update Cancel button, and fill the methods with SetActive and text assignment. OnShowUpdateTip should hide the Cancel button when the update is forced. The private StarApp on eDataSetManager is currently never called, so it needs starting from ActivateDataSet beside the eVersionUpdate one, or the link tip text never gets set.

In the builder I'll keep the eVersionUpdate reference and add a small helper. It creates a tip under the canvas with a Text child and a Button child per named handler. It wires onClick to the handler and leaves the tip inactive. Wiring the listeners in the builder keeps the scene honest: Restart goes to OnClickRestart, and Update and Cancel go to OnClickUpdate and OnClickCancel. I'll find the Cancel button by name under UpdateTip rather than keep a separate out parameter, so the helper stays general. Everything starts hidden, including the menu button, because the version check or loader is what shows it. Child names matter because the test locates them by path, and GameObject.Find skips inactive objects. That gives the test a direct reading of visibility.

The test should add a "forced to update" axis and list which of LinkTip, NetErrorTip, CanUseTip, UpdateTip, UpdateTip/Cancel and MenuButton end up active per case. It should also check that the update text carries current version, new version and info. Shortly after start, it should check that the link tip shows the data-set loading text only when a data set loads. A forced update must show UpdateTip without Cancel.